The enemy health script uses vague local names, such as `li`, `game` and `obj`, in its death handling and in its recover-effect code. This makes those spots harder to read next to the soldier and enemy scripts, which are getting descriptive names at the same time. I want clearer names with no change in behaviour. There is also a redundant cast on the effect instantiation that should be cleaned up.

When an enemy dies, the script rebuilds `SpawnController.listEnemyCurrent` without the dying object. It does this in a loop over a variable called `game`, collecting into `li`, so that the win check after it sees the remaining count. The recover routine instantiates `_effectRecover` one unit above the enemy, parents it to the transform and destroys it after 0.6 seconds. It stores the result in `obj` and applies both a `(GameObject)` cast and a trailing `as GameObject`, which is redundant. I'll rename these to `remaining`, `enemy` and `effect` and drop the trailing `as`, keeping the explicit cast, so the Instantiate result is still a GameObject. The effect variable in Skill4 already uses the explicit-cast form.

This is purely local renaming, so nothing outside the methods needs to follow. The list rebuild must keep the same filter, `enemy != gameObject`, and must still assign to `SpawnController.listEnemyCurrent` before the kill-type counting, so the win-check ordering described in the comment holds. The related renames in MeleeEnemy and MeleeSollider, such as `isInscreaseDamage` becoming `increaseDamage`, touch public fields. Other scripts or inspector data that reference those fields probably need a look, but nothing in this file refers to them. There is no behaviour to test beyond confirming that kills still shrink the enemy list and that the recover effect still appears and vanishes as before.